The detail panel's editor lists are exposed as untyped ArrayLists, so code that reads Top, Height or Name straight off an indexed item does not compile. In this form that hits the block that finds the lowest edge of the text, lookup, memo, date and button editors on the detail panel. The same problem turns up in other forms that read Name from LookupEdits. The project needs to build again, and the height calculation must still return the largest Top plus Height across those editors, so that what sits under the last field stays where it is now.

The block walks five of the panel's lists in turn: TextControlsVal, LookupEdits, MemoEdits, DateEdits and ButtonEdits. For each item it takes Top plus Height into i_temp and keeps the largest value in i_height. The logic is fine. The trouble is the types. Those properties are declared as System.Collections.ArrayList, so an indexer returns object, and object has no Top or Height. The other forms that read LookupEdits[i].Name fail for the same reason.

I plan to cast each indexed item to Control at the point of use, and only for the member access. Control is the right target rather than cJTLookUpEdit or another concrete editor, because only Top and Height are read here, and each list probably holds whatever editor class the panel built for that kind of field. I am also giving the panel a ControlList type whose indexer returns Control, and having these properties return it. The explicit casts at the call site compile whether the indexer gives back object or Control, so this form does not depend on which version of the panel it builds against. A foreach with a Control loop variable, or a move to a generic List<Control>, would be tidier, but either would touch far more code in the panel and its callers than I want to touch now.

Nothing about the loops changes. The bounds stay at less than Count, the comparison stays strictly greater than, and the order of the lists stays the same. So i_height comes out exactly as it would if the member access had compiled all along. An empty list still adds nothing. If some list ever held a non-Control item, the cast would throw InvalidCastException. I will check what the panel actually puts into these lists, and whether the backing fields are really ControlList instances, since the property getters now cast them to that type.

Beyond this file, every reader of Name or other members on these lists needs the same treatment. The build also has ambiguous cStaticForm references to settle by qualifying them as SeldaNex.cStaticForm. A test should load a detail panel with editors of each kind at known positions, and check that the computed height equals the largest Top plus Height among them, including the case where the lowest editor is in the last list checked.